The session model and the view models that listen to it no longer agree on the names of the stream-change statuses or the web-share auth modes, so the solution does not build. Each place uses its own spelling for the same idea: additions, removals, position moves, mute toggles and the full-refresh signal. I want every producer and consumer to use the one vocabulary that the shared enums define. A stream being added, removed, moved, muted or reloaded should then reach every listener as the same status, and the default auth mode should match the device's text value.

The session model raises stream events in several places. It raises one when a new stream's video port turns out to be unmuted, and one per batch with a null stream as a "rebuild everything" signal. It also raises one when a stream URI is deleted, one when a port's mute flag flips, and one when its x or y coordinate changes. For these it uses StreamChangedStatus.StreamAdded, NONE, StreamRemoved, StreamMuted, StreamUnMuted and StreamMoved. The shared StreamChangedStatus enum declares Remove, CoordinateChanged, Muted and UnMuted, not those names. The listeners use yet other spellings: CHANGED, POSITION_CHANGED, ADDED and REMOVED in one view model, Added and Deleted in another, and Deleted in the WebRTC share wrapper. None of these can resolve against the same type, so the build is broken.

The same problem exists for the auth mode. The model initialises _webShareAuthMode, the result in GetWebShareAuthMode, and the parse target in the web_share_auth_mode handler to WebShareAuthMode.None. The enum declares the lower-case none. The enum's own doc comment says the lower-case names are kept on purpose so Enum.TryParse matches the device's text. So I should follow the enum and use none, not rename the member to None, which would break that parsing.

I am making the enum the source of truth and moving every caller onto it. I could add aliases or rename the enum members to fit one caller. That would only move the disagreement somewhere else, and the callers already disagree with each other. The mapping is mostly obvious: added becomes Add, removed or deleted becomes Remove, moved or position-changed becomes CoordinateChanged, and the mute pair becomes Muted and UnMuted. The batch signal is the one that needs care. Today it sends NONE with a null stream, and the list view model treats CHANGED and POSITION_CHANGED as "rebuild if there are no groups, else refresh positions". I am mapping the batch signal to Init and folding Init and CoordinateChanged into that branch. This keeps the null-stream event out of the Add and Remove branches, which dereference e.Stream.Id. The list view model also still handles STARTED and STOPPED, so the enum needs those two members. While I am in the share wrapper, its SharingStatus values need the same kind of alignment (Starting, Started, Failed, Stopping, Stopped). The auth-mode enum also picks up its extra device value.

There are edge cases to watch. Enum.TryParse leaves mode at the zero value, Unknown, when the text does not match, and that value still gets assigned, so the none default only matters as an initial value. The removal event carries a bare SessionStream with just the Id. That is fine for consumers that look content up by StreamId, and for the share wrapper's cast to ISessionIdentity. Some listeners might still ignore Muted and UnMuted, and whether they should handle them needs a look.

Other files use these names too. Every switch or comparison on StreamChangedStatus, WebShareAuthMode and SharingStatus across the solution needs checking, because anything still using an old spelling will fail to compile.

Tests should pin down the following. A batch stream message raises exactly one Init event with a null stream. A stream URI deletion raises Remove with the parsed id. Toggling the mute flag raises Muted or UnMuted. Changes to x and to y each raise CoordinateChanged. On the auth side, parsing the device string "none" yields WebShareAuthMode.none, and an unparseable value lands on Unknown. In the share wrapper, a Remove for its own SID while the timer is running reports failure.